The thumbnail control decides whether a control-owned image must be loaded by checking whether it is virtual. That is the wrong question: images already in memory get loaded again, and virtual images that were never read are passed through unloaded. The decision should depend only on whether the image is loaded, the same test the rest of the thumbnail code uses.

In CreateThumbnail, client-owned images go through GenerateThumbnail. A control-owned image is used as-is, but only after the code checks ImageState.VirtualImage and calls ForceLoad on anything that is not virtual. So a non-virtual image that is already in memory is still force-loaded, and a virtual image that has not been read is returned without its data. Elsewhere the same kind of question is asked through PixStatus.DONEIO and ThumbnailImageState.DrawNonEntirely. Those call sites are moving to a single loaded flag, PixImageStates.Loaded. I will make this check use that flag too instead of keeping a separate virtual-image test, and update the doc comment to match.

The new edge case is a virtual image that is not loaded, which will now reach ForceLoad. I still need to confirm that ForceLoad handles that without trouble. The Properties using becomes an alias for Resources only, probably so that a name in that namespace does not clash with the renamed types. A test should check three things. A loaded control image is returned without ForceLoad. An unloaded one is loaded before it is returned. The client path still produces a scaled copy, with failures wrapped in PixException.